TwImageListView cannot be created with a plain parameterless constructor today, so it does not work where a default constructor is expected, such as the forms designer or simple code instantiation. The control should come up with a default style, empty collections and event lists, and a working horizontal scroll bar with mouse-wheel scrolling.

The control depends on many fields: style, selectedItems, imageTiles, historyList, and several EventHandlerList instances for list, item-edit, item-count-change and item-selected-change events. There is also a horizontal scroll bar, scrollBar, whose Scroll and MouseWheel events feed scrollBarScroll and barMouseWheel. Nothing in this part of the file sets these up for a plain instantiation, so a default-constructed control would probably fail on null fields. I am adding a parameterless constructor that creates each one. It uses TwDefaultStyle as the starting style, wires the scroll bar events and the control's own MouseWheel to imageMouseWheel, adds the scroll bar to Controls, and only then calls InitComponent, which probably relies on those fields.

I still need to check whether other constructors or initialization code in other files already create these fields, so nothing is built twice and no handler is attached twice. A test should construct the control with no arguments, confirm it does not throw, check that Controls contains the scroll bar, and confirm that a wheel event scrolls the images.